The App2 test fixture has only a scalar property (Level) whose memory the compiler gave no location. An array property with no location should also be covered, so tests show the data model builder copes with it instead of failing the whole build.

The App2 context in this test setup compiles a GVL_App2 signature holding iLocal and the scalar property Level, marked with ATTRIBUTE_PROPERTY. That exercises the case where the builder finds no address for a property. In the builder, CreateAddressInfo is called bare before AddAddressInfo, so a missing address throws out of the walk. The builder is being changed to catch that and set NoAddressInfoError instead. Arrays probably reach that code by their own route, through GetOrCreateArrayType, so a scalar alone does not show that an array element path is handled.

I will chain a second property, Levels, onto the same signature. It is a CompiledArrayType of DINT with one dimension from 0 to 3, also marked as a property, and I will update the comment to cover both. Tests using App2 should then pin down that the build still completes and that the error flag is raised. Whether the other App2 nodes remain present still needs a look.